Two problems on the car. Its wheels spin faster or slower depending on the frame rate, when they should spin at the same rate on any machine. And after the car is destroyed, a resume of the game can still reach it. That should stop, so leaving a race or reloading the scene causes no errors.

Today the wheel-spin loop rotates each wheel by velocity / (Mathf.PI * radius) every time it runs, with no time factor. If it runs once per rendered frame, a faster machine spins the wheels faster. The numbers seem tuned for a 50 Hz step, so I multiply by Time.deltaTime * 50. That keeps the current look at 50 Hz and makes it the same at any other rate. I could move the spin into a fixed-step callback instead, but the wheels would then visibly step between physics ticks. Scaling also works if the method is ever called from FixedUpdate, because deltaTime there equals the fixed step.

The car probably subscribes Resume to the static Main.OnResume when it starts, but OnDestroy never unsubscribes. The static event therefore keeps the dead car and calls Resume on it later. I add the unsubscribe as the first line of OnDestroy, before the ModeType.ONLINE branch, so it runs in every mode. Removing a handler that was never added does nothing, so this holds even if the subscription is conditional. Tests should check two things: a wheel's angle after a fixed span of game time does not depend on the frame rate, and firing a resume after the car is destroyed raises no error.